Several test classes each carry their own copy of the same two helpers. One saves a flowsheet to a temp file and reloads the layout XML. The other snapshots GetXml, which reuses one document on every call. Some copies skip the try/finally cleanup. One shared version should replace them all.

Today the "save then load" step shows up as a private Saved in KBaseTests and inline inside Reopen in PIDTests, neither guarded by try/finally. LayoutTests repeats it inline with the cleanup. The GetXml snapshot is Doc in EditTests and Xml in PIDTests. Only some copies delete the temp file when SaveXml or Load throws, and they differ in return type: some return the element, others the document. The shared Host class already opens flowsheets for every test, so I'm putting both helpers there. Both return XmlDocument so LayoutTests can keep its namespace manager on the document and EditTests can keep its documents, and the other callers take DocumentElement.

The copy helper has to reload GetXml's OuterXml into a fresh document, because GetXml reuses its document between calls. Without a copy, snapshots like before/after in the valve-insert test would alias each other. Saved needs the file deleted in finally even when saving fails. No existing assertion in those tests pins this behaviour down.